The tests cannot yet pin down the eye-mask threshold: the mask should stay visible while it is rubbed, until 0.7 of it is erased, then vanish at once. Rule tests also need a short way to reach level 2's lipstick fruits, after foundation is done.

Today the harness rubs a mask in one long stroke, as the existing call rubbing "EyeMaskL" for 1.5 seconds does. That only shows the mask is gone at the end, not that it stayed until the threshold. I want a helper that rubs in 0.1-second strokes. Before each stroke it asserts the mask is still shown, and it stops once the mask's EraseProgress reports at least 0.7. It then asserts the mask is hidden. A cap of 50 strokes keeps a broken threshold from looping forever. Short strokes only work if GameHost.Rub's sweep phase carries over between calls. It is currently derived from each stroke's own t, so every stroke restarts on the first row. I am moving it to Time.time so successive strokes keep sweeping new rows.

The second helper starts level 2, runs the existing foundation step and taps PassBtn0, returning the host at the lipstick fruits. The rule tests for fruit pairs, brush freeze time and similar cases can then share one setup instead of repeating it. While here, Face calls MainUi.EyeShadowOver before isNextLevel is set, so the pass-icon swap probably reads a stale value. I am moving that call after isNextLevel is decided, running it when the last task is EyeShadow, as LipOver and FoundationOver already do after MakingOver.